In GameProcess, the doc comment that describes After (what the game printed from the first command starting with the given text, to the end) sits on top of Number's comment instead of on After. Number shows two stacked summaries, and After has none. Each helper should carry its own description so IDE tooltips and generated docs are correct.

Right now, in GameProcess, two summary blocks sit back to back above the static Number method. The first one describes After: "what the game printed from the first command that starts with the given text to the end". The second is Number's own description about the number a shown text holds, or -1. After itself, further down below the PersistentDataPath setter, has no comment. So the comment for After most likely got separated from its method and stuck to the wrong one. The compiler merges or complains about duplicate summary tags, and tooltips for Number come out muddled.

I could delete the stray block, but After really needs that description, so I'm moving it to sit directly above After rather than rewriting it. The wording stays as it is. Number keeps its single existing summary. No behaviour changes, so there's nothing for a test to pin down. The only check is a doc build without duplicate-summary warnings.